Each STB 2.0 section reader in STBclass20 fetches its XML elements and reads common attributes through its own differently named helper. Examples are Stb_CheckNode_Multi, GetNodeList, funcXelList and Stb_GetIntAttribute. This makes the readers hard to compare and maintain. They should all use one consistent set of element and attribute helpers, and behaviour should stay the same.

In this reader for precast slab sections, StbSecSlabPrecast elements are collected with Stb_CheckNode_Multi, and the id attribute is read with Stb_GetIntAttribute. Other readers of the same partial class do the same jobs under other names. Examples are GetNodeList, GetNode, funcXelList, XPathSelectElements, parent, and GetNodeAttributeInt. Together they look like duplicate helpers for one operation. I am moving the element lookup to getElementsByTagName and the integer id read to getNodeAttributeInt, which the neighbouring readers use as well. The remaining attribute reads, such as Stb_GetStringAttribute for guid and name, are left for a later pass so this step stays small.

The renamed helpers must return the same results as the old ones. If there are no matching elements, the result is an empty list, so the Count check still skips the work and the 100% progress call. A missing id attribute must also give the same default value. Whether the old helpers can be deleted still needs a check for remaining callers. A test should read a file with and without StbSecSlabPrecast elements and compare the ids and list contents before and after.